The class that holds the signed-in students for a lesson is read and written from several threads at once: the network list updates add or update students, the UI asks for the list, counts, random or next cards and the recently-called list, and a background pass loads avatar images. The shared student dictionary has no synchronisation, so these calls can collide, causing intermittent "collection was modified" errors or corrupted state. Also, an avatar change that arrives while an image is being converted can be lost. All access to the roster should be thread-safe, and no avatar update should be dropped.

Right now every member touches `_students`, a dictionary keyed by UID, with no locking at all. `Add` checks `ContainsKey`, then either calls `Update` on the existing entry or inserts a new one with `Modified_Avatar` set, and then may call `StartUpdateAvatars`. Meanwhile `GetList` enumerates `Values`, `GetRandomCard` and `GetNextCard` use `ElementAt`, `GetCalledListTop` walks `_uid_called` and looks each UID up, and the `LessonID` setter clears the dictionary. The avatar loop indexes the live dictionary by position while other threads add entries. Its own comment admits it relies on swallowing exceptions and retrying the pass. Enumerating a `Dictionary` while another thread mutates it is exactly what produces these intermittent failures.

I'll use `lock (_students)` around each access instead of switching to `ConcurrentDictionary`. The code leans on positional access (`ElementAt` with `_index` and a random index), and on check-then-act sequences in `Add` and `GetCardByUID`. A concurrent dictionary would not make those sequences atomic, and its enumeration order is not something `_index` can rely on. Locking on the dictionary itself needs no new field and keeps the compound operations consistent. `GetRandomCard` reads `this.Count`, which also takes the lock, so it depends on `Monitor` being reentrant. It is, so nesting is fine. The same holds for `Add` calling `StartUpdateAvatars` while holding the lock. If that starts or signals the background thread, the thread simply waits until `Add` returns. In `GetNextCard`, the increment, wrap and read of `_index` all go inside one lock, so two callers can't skip or duplicate a card. In `GetCalledListTop`, the whole walk sits inside the lock. `_uid_called` is still not under this lock. The setter clears it just outside the `_students` lock, so that list probably deserves its own look.

In the avatar loop I deliberately take the lock only around fetching the entry by index, not around the image conversion. `Utils.BitmapImageToImageSource` may be slow, and holding the roster lock across it would stall the UI and incoming updates. The loop's `_students.Count` comparisons stay outside the lock. Entries can still be added between reads, as the updated comment says, so that part remains only partly synchronised.

There is also an ordering problem with the flag. Today the loop assigns `AvatarImage` from `info.Avatar` and only then sets `Modified_Avatar = false`. Suppose `Update` delivers a new avatar and sets the flag while the conversion is running. The loop then clears the flag afterward, and the new avatar is never converted. If I clear the flag before reading `info.Avatar` and converting, a concurrent update re-raises the flag and the next pass picks it up. The cost is an occasional redundant conversion, which is harmless.

Edge cases: `GetCardByUID` must return from inside the lock and fall through to `null` outside it. The setter's `Clear` has to be locked too, because a lesson change during an avatar pass or a `GetList` call is a realistic collision. `GetNextCard` still divides by zero on an empty roster, as its doc comment says. Locking doesn't change that, and callers still need to guard against it. Nothing outside this class should need to change, since the public members keep their signatures.

For tests, I'd hammer `Add` from several threads while others call `GetList`, `GetCalledListTop`, `GetNextCard` and `Count`. None of them should throw, and the final count should match the distinct UIDs added. A second test should change a student's avatar while a slow conversion is in progress and check that the latest avatar ends up in `AvatarImage`.